When I confirm "start all over again" on a download, the item vanishes from the download list even though the restart carries on. The item should stay listed while it restarts. Also, deleting a download's files should never be undone by an automatic retry bringing them back.

Right now the restart handler calls DeleteFile and then OnResumeDownloadCommand on the same instance. The existing comment says it outright: DeleteFile removes the item from the list and clears the callback, and the resume still runs after that. So the download goes on, but nothing in the list shows it. I'd rather not split DeleteFile into two methods. Instead I'll save the removeFromList delegate in a local, swap in a no-op for the duration of the DeleteFile call, and put the original back afterwards, so the item stays in the list. Whether DeleteFile also clears or reassigns removeFromList itself still needs a look, because restoring it afterwards would overwrite whatever DeleteFile set.

Separately, resumeDownloadTimer can fire later and recreate the deleted files. DeleteFile should stop that timer. A manual resume replaces any automatic one that is pending, so OnResumeDownloadCommand should stop the timer before it resets retryCount. A test should check three things. After a restart, the item is still in the list. After a delete, no tick of the timer revives the download. A manual resume does not leave a second, timer-driven resume queued.